Quitting a challenge race partway through should cost the player the loot at stake. Today, when that loot is smaller than the player's XP, their XP stays the same, so walking away costs nothing. A separate problem: an older save can store a player level beyond the last level in the goal data. For those players the goals screen should show the last level's goals. Both behaviours need race tests so they stay fixed.

In multiplierScript's loss handling, the loot value is subtracted into currmultiplierxp_temp. Only the branch where that result is zero or below writes anything back: it sets XP to 0 and rewrites Loot to what was actually lost. A smaller loss leaves currmultiplierxp unchanged. The other path, where the loss reaches zero or below, already works, so the new test targets the smaller-loss case. I register a rival and give the player level 1 with 60 XP on the server. I call getProfileInfo and wait until profile_user_xp reads 60, so the starting value is certain. Then I set Op_id to the rival, Loot to 20 and a high Op_Score, start the race, and once the car has started I go pause, Home, Yes. Back at homeScene, XP should be 40.

In achvScript, displaylevelNum copies PlayerLevelNum as it is, in both the setup and the per-frame refresh. A saved level past the data's end probably indexes beyond the goals table. The fix is to clamp to totalAchievementCount / 3 in both places, not to rewrite the save, because the stored level may still matter elsewhere. To test it, I run offline with achvFirstTime set and PlayerLevelNum at 13, race through to the game-over panel, and expect "Go frenzy 4 times in a race", which is the goal text I expect from the last level.